Two custom controls in FENLEREN.Infra.UI.Controls are supposed to draw a small triangle marker in their paint code. Instead they draw a filled square in the top-left corner. The marker should appear as the intended small triangle at its intended position, so the controls look right.

In two paint routines the code builds a three-point array `ps`: (12,13), (14,12) and (14,14). That is clearly a tiny triangle. But the array is never used. The routine then calls `g.FillRectangle(b, 0, 0, 10, 10)`, which paints a 10×10 block at the origin with brush `b`. So the triangle is computed and thrown away, and a stray square shows up where no marker belongs. The fix is to fill the polygon from `ps` with the same brush, in both places. The second routine repeats the same mistake, so fixing only one would leave the bug in the other control.

I keep the existing points, brush, `g.Dispose()` and the `base.OnPaint(e)` call exactly as they are. Only the fill call changes. A check should confirm that pixels around (13,13) take the brush colour and that the 0–10 corner stays unpainted.